The monitor's custom controls (the mixer, scales, run state and others) each open an MQTT client when their template is applied. Nothing ever closes that client. A control removed from the visual tree stays connected and subscribed, and re-applying a template leaks the old connection. Connections should follow the control's lifetime.

Right now ccMixer.OnApplyTemplate builds a new ICMQTT.ICClient into icmqttRealTime and subscribes to its topic. Nothing stops that client afterwards. When the control is unloaded, for example on a page switch, the client keeps receiving messages and holding a broker connection. If OnApplyTemplate runs a second time, the field is overwritten and the previous client is orphaned while still open. The same pattern probably repeats in the sibling controls, so I'll apply one fix to all of them.

I'll hook Loaded and Unloaded in a new instance constructor. Unloaded calls Close and Loaded calls Open, both guarded for null because the client doesn't exist until the template is applied. This reuses the existing client rather than rebuilding it on every load, and it keeps each control's client id and topic. In OnApplyTemplate, I'll also close any existing client before creating a new one.

One thing needs a look. Loaded normally fires after the template is applied, so the first Loaded will call Open on a client that may already be connected. I need to confirm that ICClient.Open tolerates that, and that it can reconnect after Close. A test should check that unloading stops messages arriving, that reloading resumes them, and that re-templating leaves only one live connection.